The game event (the Holi event) keeps no state across sessions. Once a player starts it, the event should still be running after a restart or a cloud sync. Today that progress is lost. The goal is to keep the event running and to allow the start to be tested after the change log closes.

SaveController is where each controller's state is loaded at startup and written back on save. When not resuming from a pause, it loads FirstThreeMinutesController and StageController. In the save path it writes RandomEventsController, BonusBoostController and the rest. EventController is missing from both places. It already implements ISaveController, so serialization for sync probably works, but nothing calls its LoadValues or SaveValues during the normal lifecycle. I'll add the load call inside the not-afterPause block, after StageController, so it runs alongside the other startup loads. I'll add the save call next to RandomEventsController.

Other pieces need to change with it. EventController's sync key should match the PlayerPrefs key "GameEvent" it actually uses. ChangeLogGui should start the event on close when ShowEvent is set and the event is in its time window. The host needs an EventGuiController on EventGui. A test should go through the change log, tap the bird, and assert that GameEvent's state reads "Started". To make that work, the test helper must apply the test's own save overrides after the defaults, not before.